The rotation-only solver in the tower leg code is hard to read. Its objective delegate is called `f2`, which sits right beside `f1` and `f3`, the two golden-section probe values. That makes the refinement loop look as if it mixes function values with the function itself. Please tidy the naming so the sweep and the golden-section search read clearly. Behaviour and numeric results must not change, because a comment requires this routine to stay in step with SolveFor.

Right now the routine builds a delegate named `f2` that maps an angle in degrees to a residual. It sweeps 0 to 360 in 5-degree steps. Then it refines within ±5 degrees of the best angle using golden-section search, with probe values `f1` and `f3`. Naming the function `f2` between two numbers called `f1` and `f3` hides which terms are calls and which are cached values. It also makes `f3` look like a third sample when there are only two. Another odd point is that `f` is already the frame parameter passed to LegWorld, so the `f`-prefixed names crowd together further.

I'll rename the delegate to `objective` and the second probe value from `f3` to `f2`. The loop then reads as two probes, `f1` at `x1` and `f2` at `x2`, compared against each other, with every re-evaluation going through `objective`. I'm keeping the short `f1`/`f2` probe names rather than something longer like `fx1`/`fx2`, because they pair directly with `x1`/`x2` and keep the loop lines compact.

This is a pure rename. The sweep, bracket, ratio, 32 iterations, comparison direction, midpoint and 0.01 snapping all stay exactly as they are. The results stay identical, so the agreement with SolveFor that the comment asks for is unaffected. I should check that no other local named `objective` or `f2` exists in this method's scope, to avoid a shadowing compile error. SolveFor probably carries the same naming and may deserve the same cleanup, but that needs a look. Any existing test of this solver's returned angle and residual should pass unchanged.